When a filter from a locked pack is saved again, it does not come back the same way: the repository writes it as an ordinary file and does not read locked pack files the way startup does. A saved pack entity should stay encrypted and locked, and a reload should show the edited entity as it was saved.

Today ModelModule has its own private Load and LoadLocked. They walk the folder and its subfolders, decrypt locked files with the pack key (falling back to the obsolete one), and mark those entities IsLocked. Repository.Load does none of this. It takes only top-level files of the two extensions and reads them all with plain LoadObject. Repository's save path always calls SaveObject without encrypting. So a locked filter saved through SaveEntity probably lands unencrypted, likely under the locked extension that GetPath gives it. A fresh Repository<Filter>().Load() then has no way to read it back as locked, and ModelModule would likely fail to decrypt it.

Rather than patch each caller, I'll move the decrypting load into Repository.Load and make ModelModule.Initialize just register Repository instances. Then there is one reading path. The save step encrypts whenever entity.IsLocked is set. Unreadable files are skipped, not thrown, and the rule that the first file found for an id wins stays. I'll extend ModelModule_LoadsLockedPackBehindTheLicence: rename packFilter, call SaveEntity, reload id 1 through a new Repository<Filter>, and assert the new name and IsLocked.